The players list file produced from a server's reply has two problems. A player name containing a character outside the Basic Multilingual Plane, such as an emoji, is written as two numeric references, one for each UTF-16 half. That is not well-formed XML, so XML readers reject the whole file. Durations of a day or more also lose their whole days, so a 25-hour session shows as "1h". Names should survive an XML round trip, and hours should be shown in full.

Today UTF loops over name.ToCharArray() and writes "&#{0};" for each UTF-16 code unit. A supplementary character such as 😀 therefore comes out as two references to lone surrogate values. Those are not legal XML characters, so a parser refuses the file. The fix is to walk the string by code point: step two when char.IsSurrogatePair(name, i) holds, otherwise step one, and emit char.ConvertToUtf32(name, i). I keep numeric references for everything, not just the supplementary characters, because that is what keeps markup characters like < & ' from breaking the document. ConvertToUtf32 probably throws on an unpaired surrogate; the code is decoded from the datagram and probably cannot yield one, but that still needs a look. The duration problem is in GetDuration: it prints duration.Hours, the hours component, which drops whole days. It should test TotalHours >= 1 and print (int)TotalHours, while minutes and seconds keep their components.

The test should use a name with an emoji, "Zoë😀", and expect the single reference &#128512;. It should use a duration of 90000 seconds and expect "25h 00m 00s". That value pins both the day rollover and the zero-padded minutes. The test should also load the file with XDocument and check that the element values give back the original names, so well-formedness is checked directly instead of only through string comparison.